The channel properties form no longer builds against the reworked channel and format library. The channel model has moved tuning data around, replaced plain numeric and boolean fields with enums, folded the old per-codec stream kinds into broader kinds with subtypes, renamed the tuner types, and changed the scanner's constructor. The form should be brought in line with that model while keeping its behaviour: the same fields load and save, audio, subtitle and CA streams are listed as before, the right scan point is preselected, controls enable by tuner type, and single-channel rescans still work.

Today the form reads and writes tuning data through the channel's ID block: frequency, TID and NID live under m_ID, modulation is a raw m_Qam number, the AVC flag is the boolean m_bIsAvcVideo, and the provider is m_ProviderLabel. Streams are classified by distinct enum values per codec (eMpeg2Audio, eAC3Audio, eSubtitle_lng, eSubtitle_ttx, eCA), tuner types are eSatellite, eCab and eTerrestrial, and the scan point is matched on m_ID.m_LNB and m_ID.m_SatPosition. None of that matches the library any more, so this is a port to the new model rather than a behaviour change.

The field moves are mechanical. Frequency, TID and NID now sit directly on the channel, while SID and the device ID stay in m_ID. Modulation becomes m_Modulation of type EModulationValues, and I keep the combo box index as a direct cast, exactly as FEC already does. That still assumes the resource items are in the same order as the enum, so the comment about order has to stay true. For the scan point I use GetLnb2() and GetPosition2(), the same accessors the channel list and the transponder form now use, so all three match channels to points the same way.

The video flag needs the most care. The checkbox is a yes/no control, but the library now keeps a format enum. On load I tick the box when m_VideoFormat is H264. On save I write H264 or MPEG. If the enum has other values, an untouched channel with one of them would be rewritten as MPEG on save. I still need to check which values exist before I settle for the two-way mapping. I keep the checkbox rather than replace it with a combo box, to stay within this port.

For streams I use switch cases with when guards on m_SubType, cast to sbyte, against EAudioSubTypes.MPEG/AC3 and ESubtitleSubTypes.Bitmap/Teletext. That keeps the existing switch shape, so each old case maps one to one onto a new guarded case. Audio or subtitle subtypes outside these pairs still fall through with no entry, the same as now. The comment about misaligned combo indices therefore still applies, and I leave it alone. I map eCA to CaSystem, where the CA type and ECM are read as before. The provider text now comes from m_ProviderName.

Tuner checks become DVB_S, DVB_C and DVB_T throughout: symbol-rate use, QAM, polarisation, FEC and DVB-S2 enablement, and the preset switch. The other forms are renamed the same way. The scanner constructor now takes three booleans. I pass false for all three so that the two new flags, whose meaning is unclear to me, are most likely off, but that needs a look in CScanner. The transponder info now takes m_Modulation as the enum.

Tests should cover several things. Loading and saving a channel must round-trip frequency, TID, NID, SID, modulation and the symbol rate, which is shown in thousands. The AVC box must track H264 both ways. A channel with MPEG audio, AC3 audio, bitmap and teletext subtitles and a CA entry must fill the two combo boxes, the CA list and the current audio and subtitle indices correctly. The matching scan point must be preselected by device, LNB and position. QAM must be enabled only for DVB_C, and polarisation, FEC and DVB-S2 only for DVB_S.